Annotations can no longer find their target or their package. The repository classes were reworked into two modes: a Full mode, a read-only repository over the model cache, and a DatabaseOnly mode. The annotation class still tests for the old repository interfaces and reads state through the old internal annotation store. It needs to work again in both modes. GetAnnotationTarget and GetPackage should return the same packages, attribute types, object types, relationship types and attribute definitions as before. Unknown targets, wrong base objects and unsupported repositories should still raise runtime errors with their current messages.

Right now CAnnotation derives from CBaseObjectImpl and branches on the repository kind. If the repository is an IDbRepository, it reads InternalObjState.Annotations[this.Id].TargetState and tests that state against a series of target interfaces: package, attribute type, object type, relationship type, object attribute definition, relationship attribute definition. The first match wins, and the matching id goes to the repository's GetXxxById. If the repository is an IMemRepository, it casts itself to IObject, requires IAnnObject, and reads Target or PackageId from that. Any other repository, or an unrecognised target state, throws through CCore.Throw. GetPackage follows the same pattern but reads PackageState.PackageId.

Those repository and state types are gone. The Full repository class, whose name aqdjre is unclear but which is the read-only repository over CModelCache, exposes its cache through the internal field m_pModelCache. The cache keeps annotations in AnnotationsById, and each entry carries Target and Package. The targets are now the cache's own nested types, CModelCache.Package, AttrType, ObjType, RelType, ObjAttrDef and RelAttrDef, and each has an Id. The DatabaseOnly repository, also with an unclear name (aqdjrx), keeps target and package on the base object, and that object is now a DbObject with Target and packId.

I could push target resolution into each repository through a virtual method and drop the type switch. But the two modes store this data in very different places, and the other annotation-related classes probably still follow the same branch-on-repository pattern. Keeping the current structure and only swapping the types keeps the change small and easy to check against the old behaviour. So the same if/else-if chain stays. Each target state maps to a cache type and uses its Id. The check order is kept, because it still decides which branch wins if a state object ever matches more than one type. Errors move to ExceptionHelper.ThrowRuntimeError1001, and the message texts stay the same except where they name the expected base-object class, which becomes DbObject. The base class changes to Base.ObjectDecorator, and I assume its constructor still takes (IRepository, IObjectImpl), since the constructor here passes both straight through. That needs checking when I compile.

Edge cases. An unknown target still throws rather than returning null. In DatabaseOnly mode, a base object that is not a DbObject throws before the cast. A repository of neither mode throws "repository class mismatch". Indexing AnnotationsById with a missing id will fail with the dictionary's own exception rather than one of ours, as the old code did with its own lookup. I am leaving that unchanged on purpose. GetPackage still looks the package up by id on every call and caches nothing, which matters if the package maps are reset through ResetBufferDerived.

Other pieces need to line up. m_pModelCache is internal, so CAnnotation has to stay in the same assembly. DbObject must expose Target and packId with the types this code expects. The using directives probably need updating for ExceptionHelper, CModelCache and Base.ObjectDecorator. Sibling classes that still reference IDbRepository or IAnnObject will need the same treatment.

Tests should build a Full repository whose cache holds an annotation for each of the six target kinds, and check that GetAnnotationTarget returns the live element with the matching Id and that GetPackage returns the right package. For DatabaseOnly, a DbObject-backed annotation should return its Target and the package for its packId. The failure paths should raise the runtime error: an unrecognised target object in the cache, a non-DbObject base in DatabaseOnly mode, and a repository of some third kind.